The main loop of the Aspose mail-print worker is hard to follow because two of its central locals have meaningless names. One boolean decides whether the loop writes its routine log lines on a given pass. One integer holds the cap on concurrent processing slots. Both are just called "flag" and "num", so anyone changing the logging cadence or the slot throttling has to trace every use to learn what they mean. Please give these locals names that say what they do. Runtime behaviour, log output and throttling must stay exactly as they are.

Right now the worker loop keeps a boolean `flag`, set to true when more than ten minutes have passed since `minValue`, when `minValue` is then reset to now. Otherwise it is false. It is forced to true when `App.Config.MailPrintExtraLogging` is on. The loop then uses `flag` to decide whether to log "Getting Emails from server.", whether to log the read count and timing even when no messages came back, whether to report "Skipping server. Missing parameters.", and whether to log and raise an event for a caught exception. So it is really a verbose-logging switch, and I am naming it `verboseLogging`. The integer `num` takes `App.Config.MailPrintMaxSlots`, falls back to `Environment.ProcessorCount` when that is zero, and bounds the wait loop on `ActiveSlots` when `MailPrintUseThreadsForMainLoop` is on. That is a slot limit, so `maxSlots` fits.

I am keeping this to a rename only. It is tempting to restructure the logging decision, for example by pulling the ten-minute check into a helper or building the condition in one expression. That would put behaviour changes into what should be a reviewable no-op. The exception handler only logs and fires `EventLogger` when the switch is set. Keeping that exactly as it is matters, because quietly changing it would alter what operators see. The same goes for the block-wait loop driven by `MailPrintBlockWait`, which I am not touching.

Both variables are locals inside this method, so every reference is in the loop body. No field, property or other file depends on them, and no other file needs to change. I need to update every read and write so nothing still refers to the old names. That covers the three assignments of the switch, the config override, the four logging guards, and the slot limit's declaration, zero check, fallback and `ActiveSlots` comparison. The compiler will catch any I miss. I also need to make sure the new names do not shadow any existing member of the class, which probably is not the case but is worth a quick look.

Since nothing changes at runtime, no new test is strictly needed. If the loop has any coverage, it should still pass unchanged. The worth-keeping assertions would be that routine logging appears only on the first pass and then at most every ten minutes unless extra logging is configured, and that a zero max-slots setting falls back to the processor count.